Two boolean decisions in the auto-play window, choosing the second mount point and saving the "remember" preference, are written with redundant comparisons and ternaries. They read as if something subtle were happening. Simplify them so intent is obvious, with behaviour unchanged, including null checkbox states.

In the mount step, the second call to MountPoint picks Jailbroken or AppleInsecure using `isJailbroken == true` as the condition. In the close path, the value passed to SetRemountOnConnect is `rememberChb.IsChecked == true ? true : false`, which wraps a ternary around an expression that is already a bool. The `? true : false` part is pure noise. The `== true` comparison on IsChecked still matters, because IsChecked is nullable and the comment says an indeterminate state (null) counts as not remembering. So I keep `rememberChb.IsChecked == true` and drop only the ternary.

For isJailbroken, removing `== true` is only valid if the field is a plain bool. If it were nullable, the bare condition would not compile. I still need to check its declaration before relying on that.

No other call sites need to change. A test should confirm that a checked box persists true, and that unchecked and indeterminate both persist false. It should also confirm that the jailbroken flag still selects Jailbroken, otherwise AppleInsecure.